In the element edit dialog, ticking or unticking the feed box wipes whatever was typed in the load fields, and ticking the load box resets the feed voltage to its default. So a user who has already set up a feed voltage and then adds a load loses the feed value. Each check box should reset only its own group's values.

Right now chk_CheckedChanged is shared by chkFeed and chkLoad. On every change it sets txtFeed1 to "0" and txtFeed0 to "1" or empty, and it clears txtLoad1 and txtLoad0, whichever box fired it. The doc comment even says both groups are reset. That is why typing 2 into txtFeed0 and then checking chkLoad brings the feed back to 1. I'll guard each text assignment with a sender check, so feed texts reset only when sender is chkFeed and load texts only when sender is chkLoad. I'll leave the Enabled assignments unconditional. Splitting the handler into two would be cleaner, but it would mean re-wiring the events, and the guards keep the change small.

Setting Checked from code still fires the handler. The existing comment already tells callers to fill the feed and load boxes after setting the check boxes, so that rule still applies. I'll update the summary comment. The test should check that a typed feed value survives checking the load box, and that a typed load value survives unchecking the feed box.